The attached bindable properties Command and CommandParameter on LongPressedEffect carry a redundant explicit object cast on their null default value. The noise makes the declarations harder to read and draws analyzer warnings. The wanted outcome is tidier declarations that behave exactly as they do now.

Both attached properties are declared through BindableProperty.CreateAttached, passing the property name, the return type (ICommand or object), the declaring type LongPressedEffect, a default value of null cast to object, and BindingMode.TwoWay. The default-value parameter is already typed object, so the cast adds nothing. It is probably leftover noise that analyzers flag as a redundant cast. Dropping it leaves the overload choice, the default value and the binding mode the same, so GetCommand and GetCommandParameter return what they return today.

I am only touching the cast and leaving TwoWay alone, even though two-way binding for a command is unusual. Changing it would alter behaviour and belongs in its own change. The same cleanup is probably wanted in the other files being edited alongside this one. No new test is needed beyond checking that the project compiles and that a bound long-press command still fires with its parameter.